Opening a saved project that holds more than one device goes wrong. Every device is paired with every device target, not with its own one, so a project with several devices gets duplicated or mismatched device/target pairs. The open-from-file flow is also incomplete. Once the file is read, the project has to be built and stored. After that, the rest of the application must be told that the project was created, its configurator devices opened and its libraries included. Each device's POUs must be opened once its tasks are in. Any failure along the way should end the open instead of leaving it hanging.

Today the open saga loads the target of every device concurrently and then builds its tuple with `devices.SelectMany(_ => targets, (device, target) => (device, target))`. That is a cross product: with two devices and two targets I get four pairs, and each device is also matched with the other device's target. What I want is one pair per device, in order, so `devices.Zip(targets).ToFList()` is the right shape. I still need to check that the concurrent target load returns targets in the same order as the devices, because Zip relies on position. Zip also quietly drops extras if the counts differ. The load already fails on any missing target, so the counts should match, but that is worth confirming.

The saga also has no steps that actually turn the deserialized devices into a project and carry it forward. First I add a step that starts from `_devices`. If there are none, it becomes a failure through `ToResult`. The saga trigger is created before anything else, because every child signals it and `_sagaTrigger.Unwrap()` throws if it does not exist yet. After that, the step builds the project, announces that creation started, adds each device's components and hands the project to the repository. The step finishes through the trigger, not through a direct return, and any failure goes to `SagaFailure`.

Second, I add a handler for the domain `ProjectCreated` event. The repository raises this event ahead of the events the project recorded while being built. The handler publishes `ProjectCreatedEvent` with the project uid, the file name and the device target uid. It then opens the configurator devices, resolves the project directory and includes its libraries, and again fails the saga on error. Third, once a device's tasks are in, `AllTasksOpenedFromFile` should start the POU orchestrator. It has to wait for the tasks because a program looks up its links from the tasks when it is added. The orchestrator gets a callback that signals `AllPouComponentsOpened`. If the POU contexts cannot be resolved, I signal an error on the trigger instead of the saga failure, so the trigger decides the outcome.

The bare `Timeout.AsInfinite()` in the trigger setup probably becomes ambiguous with the names now in scope. I qualify it as `AgentModel.Timeout` and do not rename anything. The handlers for the new messages and the `ProjectCreated` registration still need a look, to make sure they route to these methods.

Tests should pin down a few things. Opening a file with two devices must give exactly two pairs, each device with its own target. `ProjectCreatedEvent` must carry the project's uid and file name. POUs must be opened only after `AllTasksOpenedFromFile` for that device. And a missing device list, a repository failure or unresolvable POU data must each fail the saga rather than leave it waiting forever on an infinite timeout.